The seasonal discount lookup only works on some machines. Today's date goes into the query as text that follows the machine's regional date format, so the same day can come out in a different order, with other digits, or cut off mid-way. Discounts then apply or fail depending on the PC. Today's date should be sent the same way everywhere so active seasonal discounts match reliably on every machine.

Right now the code takes today's date, converts it to Shamsi with MiladiToShamsi and back with ShamsiToMiladi, and calls the parameterless ToString() on the result. It keeps the first 10 characters and puts them into the FindDTO where clause, compared with FromDate and ToDate using >= and <=. That output depends on the current culture. A short format like "1/5/2024 3:…" fills those 10 characters with part of the time. A day-first or month-first order breaks any text comparison. A culture with another calendar or other digits changes the value entirely. So whether a rule with IsActive=1 is found depends on the PC. Fixing only the cut-off length would still leave the order and calendar up to the culture. I will format the date explicitly as yyyyMMdd with CultureInfo.InvariantCulture instead. That is fixed-width and sorts by text in date order, and it is probably what FromDate and ToDate hold or what the database reads without ambiguity. The stored format of those columns still needs a look.

The same expression appears at several call sites, including the other forms and both branches of InvoiceForm. Each one, and any comment beside it, has to change together, or the discount behaviour will differ from screen to screen. A test should run under several cultures, such as en-US, fr-FR and fa-IR, and check that the generated date string is identical. It should also check that today matches when it equals FromDate or ToDate, since both ends are inclusive.